At launch the app shows nothing until the embedded browser, telemetry and the move of old project folders have all finished, so it looks stalled. I want one window that shows a splash page straight away and then opens the project list once that work is done. Telemetry should be flushed and the browser shut down when the app exits.

As far as this file goes, App holds only the command-line switch helpers such as AllowOracleMode and HasSwitch. The startup work probably runs somewhere else today, before any window is drawn. I am moving it here. Application_Startup builds the new MainWindow, sets it as the application's MainWindow and shows it, so the SplashPage from its constructor appears first. It then queues CefSharpSchemeHandler.InitCefSharp, ConsoleTelemetry.SetupTelemetry, Migration.Migrate and ShowProjectList through Dispatcher.BeginInvoke at Background priority. Because that priority sits below rendering, the splash is painted before the slow work starts. I prefer this to hooking a window event such as ContentRendered because it keeps the whole startup order in one place.

Application_Exit flushes telemetry and then shuts down CefSharp. If the user closes the window before the queued work runs, these calls may run before anything was initialised, so I still need to check that both are harmless in that case. App.xaml has to wire up Startup and Exit, and any StartupUri or older startup window probably needs removing so nothing runs twice. A test should confirm that the splash page is the first content, that the project list replaces it once initialisation finishes, and that exit flushes telemetry.